The hex conversion helpers are cluttered with explicit casts that the compiler would apply implicitly anyway, such as widening a char to int, byte[].Length to long, and bytes to short. They add noise and trigger redundant-cast warnings. I want them cleaned out so the code reads plainly, with the hex strings produced staying exactly as they are today.

Today ToInt32 casts the result of HexToByte to int, ToString(char) casts the char to int before formatting it with "X2", and ToString(byte[]) casts bytes.Length to long before calling the (bytes, int offset, long length) overload. All of these are implicit widenings, so dropping the casts changes nothing. The two loops that append each byte through ToString((short) bytes[i]) need more care. There the cast is not only a widening. It also picks which ToString overload gets called.

Before I drop the short cast, I need to check which overload ToString(bytes[i]) will bind to. If a ToString(byte) overload exists, the call moves to it. The output could then differ from the four-digit form the comment describes, where 0x1F becomes "001F" and {0x01, 0x02} with '-' becomes "0001-0002". In that case I either leave the cast in place or confirm that the two overloads format the same way. A test should pin down those exact strings for both spacer loops, and should also cover ToString(char) and ToInt32 on a sample value.